The spring-driven revolver cylinder advances one chamber too far on every step. With feed it skips a chamber, and without feed it skips two. The carousel should move by exactly one chamber when feeding and by two when not, wrapping on the chamber count, so rounds line up with the right camora.

Right now the advance sets incrementLength to 1 when AllowFeed is true and to 2 otherwise. Then it adds an extra +1 before taking the modulo by Camoras.Count, so every step overshoots by one. With six chambers at index 4, a feed step lands on 0 instead of 5. The stray constant is the only thing wrong here. incrementLength already encodes the intended step, so I'll drop the +1 rather than change how incrementLength is picked. The rollToZeroCamora reset to 0 and the MalfunctionState reset stay as they are. The comment example needs rewriting to show that feed gives (4+1)%6=5 and no feed gives (4+2)%6=0.

A test should build a six-chamber cylinder, step it with feed from a known index, and check both the stepped index and the wrap at the end. It should also cover the no-feed step of two and confirm that rollToZeroCamora forces index 0. Callers that might compensate for the old overshoot still need a look.